Code built against the UI-model layer no longer compiles. Callers use item-state flags that this layer's state enum lacks: a "new item" and a "hidden" name, plus states for items that cannot be removed, that react to focus, that come from UI customization, that were removed, or that are empty. They also call the group and command factory methods with short argument lists. The enum and the factory interface need to accept these uses.

The state enum ends at CreatedbyUser = 0x1000, and its doc comment stresses that CreatedbyUser is a separate bit from Created. Callers now refer to more states. NewItem and Hidden are other names for states that already exist, so I alias them to CreatedbyUser and Visibility rather than spend new bits; existing stored values then keep their meaning. The truly new states get their own bits: NotRemovable 0x2000, GotFocusHandler 0x4000, UICustomization 0x8000, Removed 0x20000 and Empty 0x40000. I skip 0x10000, and it still needs a look whether anything already uses that bit. Because of the aliases, formatting a value may print either name, so any code that parses or compares state names should be checked.

On the factory interface, callers pass only the core arguments to CreateGroup and CreateCommand. I give isSorted a default of false, and give dynamicCmndsGrouping, hasDynamicCaption and isCheckable defaults of "", false and false. I prefer this to adding overloads, because every implementer would then need extra methods. Optional parameters on an interface are taken from the static type at the call site, though. Calls made through a concrete class only get these defaults if the implementations declare the same ones, so those classes probably need the same defaults. A test should check that the new bits overlap neither each other nor the existing ones, that each alias equals its target, and that a short call to CreateGroup or CreateCommand passes the expected defaults.